The product files database name "productfiles_v2.db" is typed as a raw string in several places across the app: file save/delete, favourites loading and toggling, and file listing. It should be defined in one shared place so that renaming or versioning the database cannot leave some callers pointing at a stale file.

In this file, both the method that looks up the current File and the one that deletes this.File open their connection through DependencyService.Get<ISQLiteService>().GetConnection("productfiles_v2.db"). The same literal also appears in the table-info check on "File", in LoadFavs, in ToggleFavs and in the query that lists all stored files. If one of these copies is ever bumped to a new version and another is missed, the app silently reads and writes two different databases. I will point every caller at a single constant on ApiConst, ProductFilesDB, which already holds shared API values.

I will not put the name inside the ISQLiteService implementation, because GetConnection takes a name and other databases may use it. The constant's value must stay exactly "productfiles_v2.db". Otherwise existing installs lose their stored files and favourites. A quick test should check that value and that the connections here still resolve to the same file as before.